Two of the play-job tests no longer match what the game does. In the apartment the wife now follows her dinner routine: she sets the kitchen table and turns the living-room light on. So putting the mug on the kitchen table no longer gets Aaron's "no room left there" line. He reacts that he can't do it right now. The light switch is already on when he reaches it. The tests still expect the old behaviour, so they fail or check the wrong thing. Please bring both tests in line with the routine, keeping the same coverage of items, giving, doors and switches.

J12 currently drags the mug onto KitchenTable and expects "There's no room left there." Then it drops the mug on Counter_Oven, takes it again, and only after that gives the keys to ACTOR_WIFE. The door-and-switch test expects the first click on Switch_LivingRoom to be UseSwitchOn and the second to be UseSwitchOff. Both expectations assume the wife isn't doing anything in the rooms the player uses. Now she sets the table for dinner and switches the light on, so both assumptions are wrong.

For the table, the game refuses the drop while she is setting it: the way to the mug's place is taken. The reaction that fires is GenericAction[62] - Reaction_CantDoItRightNow_0, not the "full table" line. I'll assert on that reaction after the "wait 6.5" step. I won't fake a full table, because the "no room" path is no longer what the player sees at this point in the evening. The test should describe the real evening.

Moving the table step changes where the wife is. Right after the failed drop, Aaron is at the table and so is she. That makes it a natural moment to hand her the keys. I'll move the give so it comes straight after the table attempt. The counter drop and the second pickup follow it, and the pad steps stay last. Each step keeps its own wait value, and the give still checks "Here, take this." and "I have my own keys, honey." I need to check that every wait value I pick out with AfterStep stays unique, or I pass last: true where it isn't. The drop assertions go after the give assertions, in the new order of the script.

For the switch, the wife turns it on while Aaron is busy with the bolt lock. I'll pin that down with her state transition, Wife) [[Idle -> ToAction -> UseSwitchOn]], in the output after the last "wait 5" step. I'm assuming that step is the one following the first BoltLock click. I still need to check how AfterStep matches step text, so that "wait 5" doesn't also catch "wait 5.1", "wait 5.2" or "wait 5.5". She also stands at the sink beside the switch for a while. If the player walks over too soon, the walk or the action may be blocked. So I'll add a "wait 5.1" after the door step to let her leave before he goes to the switch.

With that in place, the first flip is UseSwitchOff and the second is UseSwitchOn. I'll swap the assertions and rename the local from off to on. The checks for the Switch sound event and for ACTION END: UsingSwitch -> AtIdle! stay as they are. The radio step after it shouldn't be affected, apart from running a few seconds later, and its assertions don't depend on the exact time.

So the tests should pin down four things. The table attempt gives the can't-do-it-now reaction. Giving the keys to the wife works while she is at the table. The mug can still be put down on the counter and taken again. The wife's own switch action happens before the player's, so his clicks go off and then on. I'll update the comments over both blocks to explain the dinner routine, so a later reader knows why the order and the waits look the way they do.